The worker process's SIGN_FILE and APPEND_SIGN commands only pass a path and one on/off flag. Callers cannot ask for a hash-based or raw signature, or say whether a file they already signed should be signed again. The signing library already has these choices, so the worker should expose them to callers.

Today the command loop splits the request on '|' into a. SIGN_FILE takes a[1] as the path and a[2] == "1" as the flag passed to SignFile. APPEND_SIGN does the same with AppendSignToFile. The engine's UseHashSign, UseRawSign and ResignIfSigned properties are never set here, so they keep whatever value they had before. My plan is to add optional trailing fields: a[3] for hash, a[4] for raw, and, for APPEND_SIGN only, a[5] for resign. Each is read with a length check, so older callers that send only three fields still work.

I assign the properties on every command rather than only when a field is present. Otherwise a raw request would leave UseRawSign set, and the next plain SIGN_FILE would quietly produce a raw .raw.sig file. A missing field therefore means false. SIGN_FILE does not touch ResignIfSigned, so that one keeps its previous value and probably needs a look.

The library tests cover the behaviour these flags drive. With raw set, only a .raw.sig is written and appending to the original file is refused. With ResignIfSigned off, appending to your own .p7s is refused and the file stays unchanged. A worker-level test could check that the new fields reach the engine.